Two logging problems need fixing. First, when thread ids are turned on, every queued log line shows the background writer thread's id instead of the id of the thread that logged the message, so the column is useless for telling callers apart. Second, if the log folder is one where no file can ever be created, the write loop keeps retrying forever. It blocks every other writer and hangs the caller. Lines should show the logging thread's id, and a write that can never succeed should give up.

Today `LoadQueue` wraps the caller's action with `DateTime.Now`, which it reads on the calling thread. The formatting code runs later on the worker and calls `Thread.CurrentThread.GetHashCode()` at that point, so the id is always the worker's. I want the id captured at the same moment as the timestamp. Changing the queued action's signature to carry an id would touch every queued call. Instead I'll take the id in `LoadQueue` and wrap the action so the worker first stores it in a `[ThreadStatic]` field, then runs the action. The formatter uses that field when it is non-zero and falls back to the current thread otherwise. A direct call made on some other thread sees 0 there and so shows its own id. The worker overwrites the value on each item, so one item's id never leaks into the next.

The retry loop sets the locked flag on every `IOException`. An error such as "can't create a file here" fails the same way on every attempt, so the loop never ends while holding the file lock. I'll retry only when the low word of `HResult` is 32 or 33 (sharing or lock violation), and let any other IO error end the loop and drop the message. The same loop appears in several logger classes, and each one needs this change.

The tests should check the text and CSV formats. With ThreadID enabled, the written line must contain the test thread's hash code. The options object probably has to be reset so the new registry value is read. Then, with `LogPath` pointed at /proc, calling `WriteMessage` must return within 5000 ms for both the text and SQL trace formats.